The device form in VelnefenMB still leans on bare numbers in several places. The connection address mode is initialised and reset with a literal 0. The selected tab is dispatched by index 0 through 10. The damping list maps to raw byte values such as 128, 1 and 127. None of these numbers show what they mean. Reordering tabs or changing a damping code means hunting through unexplained literals. I want these spots to express their meaning through the named values that already exist for address modes, tab pages and damping times, with no change in behaviour.

As it stands, the setup routine declares `AdrMode` as a `Communication.MBus.AddressMode` but initialises it with the literal 0. When `InitCommunication` fails, it also writes 0 into `m_Device.Connection.Type`. That only works because C# lets a constant zero convert implicitly to any enum. A reader cannot tell that 0 means "no addressing". The comment above it says the connection type is "reset to 0", which has the same problem. The enum probably has a `None` member with value 0, and I should confirm that before relying on it. If so, writing `AddressMode.None` keeps the value and makes the intent plain. The comment should then talk about None too.

The tab refresh switch on `m_TabCtrlMain.SelectedIndex` uses case labels 0 to 10. Each one is paired with a DisplayTab method. The comment just above it already reasons about page order, so the order matters and is fragile. I will express each label as the matching `EnumTabPage` member cast to int. That gives Parameter, Geraet, Karten, Aufzeichnung, Service, ReqUD2, Export, Cmd, Backup, Fehler and Debug. I need to check that each member's numeric value equals the literal it replaces: Parameter 0 and so on up to Debug 10. Otherwise the dispatch silently changes. The casts also need distinct constant values, or the compiler rejects duplicate labels, and that works as a cheap consistency check.

Two names do not match their handler, and I should be careful with them. Index 5 calls `DisplayTabStandardTelegram` but the member is `ReqUD2`. Index 8 calls `DisplayTabImport` but the member is `Backup`. I keep the handlers exactly as they are. Only the labels get names.

The damping switch is different. Its selector is `m_LBxDamping.SelectedIndex`, a list position, not a device code. So the case labels stay 0 to 5. Only the assigned values become named: 128, 1, 3, 5, 20 and 127 turn into `EnumDaempfung.Zeit2s`, `Zeit15s`, `Zeit30s`, `Zeit1min`, `Zeit3min` and `Zeit20min`, each cast to byte. I still need to look up each member's value and confirm it matches the literal it replaces. The first entry being 128 rather than 0 is the odd one, and the comment already calls that out. I'll mention Zeit2s there so the link is visible.

An index-to-enum cast on the list position would look tidier, but it would be wrong. The list order and the device codes are separate concerns.

I considered switching directly on an enum value, for example casting `SelectedIndex` to `EnumTabPage`. That would drop the per-label cast. But it would make an out-of-range index look like a valid enum and hide the mismatch, so I keep int labels with explicit casts. If these enums are declared in other files, those files may need to be touched.

The unchecked truncation of the primary address, noted in a nearby comment, is not part of this task and stays untouched.

A test should check that each enum member's value equals the old literal. For the tab pages that is 0 through 10 in order. For damping it is Zeit2s 128, Zeit15s 1, Zeit30s 3, Zeit1min 5, Zeit3min 20 and Zeit20min 127. `AddressMode.None` should be 0. A failed `InitCommunication` should leave `Connection.Type` equal to None, with the previous addresses unchanged. Each damping list index should pass the same byte to `SetDaempfung` as before.